When the upstream insights fetch fails (timeout, connection error, non-success status), the continue-watching endpoint reports "no_continue_block" and caches that empty answer for the full 15 minutes. One upstream blip then hides a user's list for a quarter hour and looks identical to a real missing block. A failed fetch should surface as an error and not be cached, so the next request retries. Two other problems need fixing. An upstream "reason" containing quotes or backslashes produces invalid JSON. An item whose season, episode or series_plays is not a plain integer breaks the whole list.

Right now `FromPacketAsync` wraps the HTTP call in a catch that logs and returns null. The caller treats null as "packet has no continue list." It builds the no_continue_block response and stores it in `_cache` under `ck`, and the comment there says the empty answer lives for the full 15 minutes. So two different situations collapse into one. A real empty answer from upstream deserves caching. A transport failure does not, because it says nothing about the user's data.

The cleanest split is to rethrow from the catch after logging, and to keep null meaning only "packet lacks the continue field." The file already has a path for upstream trouble that throws: parse errors from `JsonDocument.Parse` are left uncaught, and the existing comment says they throw out of `GetRawAsync` with nothing cached. Sending fetch failures down that same path keeps the behaviour consistent. I could add a separate sentinel value or a tuple return to tell failure from absence. That would add a third state the caller must branch on and cache correctly, though, and the exception route already does the right thing for parse errors. I still need to check how the callers above `GetRawAsync` turn that exception into an HTTP response. That probably happens already for malformed bodies, but I should confirm a timeout is handled the same way. I also need to update both comments so they stop claiming null covers a failed fetch.

There is a second problem on the `available:false` branch. The upstream `reason` is spliced raw between quote characters. Any quote, backslash or control character in it yields a broken body, and that body then gets cached. Passing it through `JsonSerializer.Serialize` produces a correctly quoted and escaped JSON string literal, so the surrounding quotes in the template have to go.

For items, `season`, `episode` and `series_plays` call `GetInt32()` directly. That throws if upstream sends a string, a null or a non-integral number, and one odd item then fails the entire response. I want a tolerant integer read that falls back to 0 the way the missing-property case already does. Whatever helper handles this (probably `I` in this file) needs a check that it really is lenient for those kinds. The sentence field builds from `o["season"]` and `o["episode"]`, so it inherits the normalized values automatically.

Tests should cover several cases. An upstream fetch that throws must propagate, and a second call must hit upstream again, not return a cached no_continue_block. A packet without `continue` must still give no_continue_block and be cached. An `available:false` packet whose reason contains a quote and a backslash must parse as valid JSON and round-trip the reason exactly. Items whose season, episode or series_plays are strings, null or fractional must not fail the list. The legacy-live branch is untouched by all of this.